The bispectrum form accepts a cube and has fields for the frequency radius, the bispectrum offset radius and the maximum number of iterations, but the cube-processing routine it calls does nothing. Running it leaves the output image untouched. I want it to perform speckle-masking reconstruction of the cube: average the power spectrum, accumulate the bispectrum within the limits set on the form, recover the Fourier phases, and write the reconstructed image back as a single-plane 32-bit float image. It should report progress and stop when cancelled, so speckle data can be reduced without a reference star.

Right now ProcessCube is an empty body between its signature and End Sub, so nothing is written to ImProc. The inputs I need are already on the form: txtN for the largest frequency Kmax, txtM for the offset radius dKmax, and txtMaxIter for the iteration cap. There is also a KillProcess flag and lblStatus2 for progress. I will keep the frequency layout of SpeckleLib: an NP x NP grid with NP = 2^M, from ComplexLib.GetM applied to the larger image dimension, the zero frequency at H = NP/2, and frequency (j, i) at index (H - j, H - i). That keeps Phasor compatible with SpeckleLib.InitPhasor.

For each plane I copy the pixels into a zero-padded complex array, transform it with CFFT2D, and call ReOrder, which I expect centres the spectrum. I add |F|²/N3 into PS and accumulate F(u)F(v)F*(u+v) into a four-index array BS indexed (j+Kmax, i+Kmax, l+dKmax, k+dKmax). I only store u in the half plane i ≥ 0, because the other half is the conjugate. That halves the time, and when I later need a u with negative second component I read the mirrored entry at (-u, -v) and conjugate it. For u + v to stay on the grid, I clamp Kmax to H - dKmax - 1.

For the phase recovery, the code suggests two options: a single recursive pass, or plain iteration from zero phase. I will combine them. A Known array marks the zero frequency and its four unit neighbours. The first sweep uses only pairs whose two phasors are already known, and walks rings Max(|j|, i) = R outward. That makes it the classic recursive solution. Later sweeps use every pair whose two phasors are known, so each phasor becomes the unit-normalised bispectrum-weighted sum over its decompositions u + v. I skip the trivial pairs where either part is zero, and I hold the unit frequencies (1, 0) and (0, 1) at phase 0. Those two fix the translation, so the object lands near the centre. When a phasor is updated I also write its conjugate at the mirrored index. The loop stops when no phasor moves by more than 1e-6, or after MaxIter sweeps.

Some edge cases need care. A zero sum leaves the phasor as it was and leaves it unknown. Ring membership has to exclude the half line i = 0, j ≤ 0, otherwise frequencies would be visited twice. KillProcess is checked once per plane and once per iteration, so long cubes stay cancellable, and I call Application.DoEvents there too. If dKmax is large relative to H, the clamp can make Kmax very small. That is worth knowing when choosing settings.

To build the output, I fill F with sqrt(PS) times Phasor inside |j|, |i| ≤ Kmax and leave everything else zero. Then I run ReOrder, the inverse CFFT2D and ReOrder again, and take the magnitude. ImProc is set to NP x NP with N3 = 1, BitsPerPix -32, NAxis 2, Simple, BZero 0 and BScale 1, and its DataMin and DataMax are computed from the data. There is no reference star, so I do no modulus or phase compensation, and I note that in the doc comment. The caller's display and save path still needs a look to confirm that it accepts an NP-sized image that differs from the input size.

For tests, a cube of identical point sources should reconstruct as a single peak near the centre. A cube of a shifted asymmetric object should come back with the same shape up to translation. Setting MaxIter to 1 should give the pure recursive result. The iteration should stop early once the change falls below 1e-6.